The screen report that tells a player, or a test, what is on screen gets three things wrong. It never mentions icons, so a tool button or notice can only be told apart by its text. It reports the recipe notice's panel and text even while the notice is parked off screen waiting to slide in. It also lists world objects while the title screen covers everything. The report should name each visible canvas image by its sprite, skip the notice while it sits at rest off screen, and leave out world objects when the title covers the view.

ScreenLines walks every root except Templates, and it skips Canvas when the title's cover is showing. It only leaves out the world line when the world flag is off or nothing was seen. So while the title covers the view, the "world:" line still lists the planet colliders facing the camera. No player sees those. Adding !covered to that condition is the simplest fix. Walk reports a Text only when it is enabled, not faded and not hidden, and a text that is present but positioned off screen still passes every check. The recipe notice shows this: its panel rests at (300, 100) and slides in from there. Another file now wires notify_panel, icon and notify_text, and puts a marker on the panel that records that rest position. Probably other parts of the UI slide the same way later.

Position is the only signal here. The panel is active and its alpha is not zero, so the existing CanvasGroup test cannot catch it. I treat a RectTransform whose anchoredPosition is within 1 of the marker's rest as faded. Then its children drop out the same way faded groups already do. I place this check before the group-reporting else-if, so the else-if now hangs off the marker test. That is harmless, because the group line already requires !faded. A panel part-way through its slide counts as visible, and I think that is right.

For icons, any enabled Image with a sprite under /Canvas that is not faded or hidden is reported as its path followed by the sprite name in brackets. The /Canvas limit leaves out world-space images. Plain panels with no sprite produce no line. Panels that do have a background sprite will now show up too, and that adds noise I accept. Tests should pin four things: no world line while the title covers the view, no notice lines at rest, the notice's text and icon once it has moved, and bracketed sprite names on things such as the tool button's image.